The Tellelio import code does not compile. In four places it takes the first row of a query result by indexing the DataTable directly. That covers the stored third-party (shop) data, the last third-party number, the base article, and the last article number. A DataTable has no default indexer, so Visual Basic rejects these expressions. The wanted outcome is code that builds and reads the first row of each result, with the same fields and numbering behaviour as intended. Until then, no document from this provider can be imported.

Where the code creates a missing third party, it fetches the stored shop data through `GcHlpDb.TellelioTerceiroGet`. It also fetches the current maximum number through `TerceirosUltimoNumero`. Where it creates a missing article, it reads a base article into `dtArt` and the maximum article number through `ArtigosUltimoNumero`. Each time, it takes the first row as `dtX(0)`. `DataTable` exposes its rows only through the `Rows` collection and has no default property, so the compiler cannot resolve any of these four calls. The intent is clearly "first row", and the rest of each block is written around that.

The fix is to write `.Rows(0)` in all four spots. I could switch to a `Select` or a LINQ `First()`, but that gains nothing. The surrounding code already guards with `Rows.Count > 0`, and an explicit indexer matches that. Three of the reads sit directly inside that count check. The `dtArt` read is in the `Else` of a branch that reports the base article as missing, which is probably also a row-count test; I want to confirm that, so an empty table cannot reach `Rows(0)`. The field reads stay unchanged: NOME, TELEFONE, FAX and MAXIMO, with `Integer.TryParse` on MAXIMO and the number then incremented by one.

The helper module is being extended at the same time, and other call sites may use the same pattern, so I should still search the project for other DataTables indexed directly. A test should pin down three things. A known third party gets NOME, TELEF and FAX copied from the stored row. An empty number table yields 1. An existing maximum yields that value plus one, for both third parties and articles.